When I pick a source or destination image through the file chooser, the path updates in the UI, but the logic that normally runs when that path changes does not fire. Choosing a file should behave exactly like setting the property directly, so everything that depends on the new path updates.

The two command methods call ChooseFile with sourceImagePath or destinationImagePath passed by ref. That writes to the backing field directly and skips the generated property setter. The existing comment already notes this, and the methods make up for it by raising PropertyChanged for "SourceImagePath" and "DestinationImagePath". The generated setter probably also calls the OnSourceImagePathChanged and OnDestinationImagePathChanged handlers, and nothing calls those here. So bindings refresh, but whatever the handlers do never runs after a file is chosen.

The fix I'm making is to call each handler right after its notification and to update the comment to mention both. Another option is to drop the ref parameter, have ChooseFile return the path, and assign it through the property. That would also work, but ChooseFile's other callers and its cancel behaviour still need a look first, so for now I keep the fix local. One edge case: if the user cancels, the handler probably still runs with the old value, and I need to confirm that this is harmless. A test should check that choosing a file triggers the handler's side effects for both paths.